The tracing parameter names used on the data-access interfaces are inconsistent. Some end in "ID", some in "Id", and some are bare abbreviations such as CCID. We want one uniform naming convention across all of them, so that traced values read clearly and are easy to find.

Right now the batch message interface tags tracing with Tracing.TracingParameter.BatchMessageId. Its Insert sets that parameter from the returned id, and its Cancel replaces it from nBatchMessageId. Other interfaces use names like CashDrawerID, CDSRuleID and CCID, so the enum mixes casing and abbreviations. I'm renaming every member to a "Current...Id" form: here CurrentBatchMessageId, and elsewhere CurrentClinicalChiefComplaintId for CCID. That spells out what each value means, which is the current entity being worked on. I'm keeping the attribute kinds and parameter-name strings as they are, and changing only the enum member.

The rename has to cover the enum definition and every attribute that uses it, or the build breaks. Anything that reads these values by name, such as logging or dashboards, also needs a check. CurrentApptFlowStatuseId looks misspelled, so I'll confirm it matches the enum. A test should check that Insert still sets the parameter and Cancel still picks up nBatchMessageId.